The Telegram notification addon sends messages to the bot service without ever noticing when the service answers with an error status. A failed key fetch, key upload or notify call looks like success. Failures should surface as errors so they are not silently lost.

Right now the sender GETs the RSA public key from BotUrl plus "/api/notify/key" and reads the body as the key, whatever the status code is. It then POSTs the encrypted session key and finally the AES-encrypted message, and it ignores both responses. If the server returns an error page, that body is handed to RSAUtils.Encrypt as if it were a key. That probably fails in a confusing way, or it produces garbage that gets posted. A rejected POST also passes unnoticed.

I'll call EnsureSuccessStatusCode on each of the three responses so that any non-success status throws HttpRequestException at the step that failed. I'm not adding custom status handling or retries, since the plain exception is enough. Whatever wraps this code still needs a look to confirm that such exceptions get logged or reported rather than swallowed. A test should stub each endpoint in turn with an error status. It should check that the call throws and that no later request is sent after the failing one.